The App class carries small bits of leftover clutter that make it harder to read and trigger compiler or IDE warnings. On a version upgrade it creates a DatabaseManager that is never used. OnStart and OnResume reach the instance's own AppMsgCount through a cast of Current, even though they already run on that instance. Several string properties call ToString() and then cast the result "as string" for no reason. The goal is to clear these up so the class reads plainly, with behaviour exactly as it is today. This is part of a wider tidy-up of similar noise across the app.

In the new-version branch, the code now resets IsAppNewVersion and DisplayWhatsNewPopUp, creates `var databaseManager = new DatabaseManager();`, and then calls commsManager.RequestConfigsFromServer(). Nothing in that block uses databaseManager, so it is a dead local. Before I drop it, I still need to check whether the DatabaseManager constructor has side effects, such as creating tables, that this upgrade path depends on. If it does, removing it changes behaviour and I should leave it in. OnStart and OnResume reset the badge counter through `(Current as App).AppMsgCount`. These are override methods on App, so Current should be this same instance and a plain `AppMsgCount = 0` means the same thing. That assumption is also worth confirming.

The getters for the child-lock PIN, battery-optimisation prompt, phone number, server selection and OneSignal player id all return `Properties[key].ToString() as string`. ToString already returns a string, so the cast does nothing. I will strip it and leave the ContainsKey checks and the fallbacks untouched: "" for most of them, "Yes" for the battery prompt, and ONESIGNAL_PLAYER_ID_UNAVAILABLE for the player id. I considered going further and refactoring these into one shared getter helper. I decided against it because that would change the structure and widen the review, and the aim here is only to remove warnings with no change in behaviour.

The same tidy-up runs through other files. It removes unused `app` and `currentapp` locals, inlines a `deviceType` temporary, and renames `configsObject` to `deviceId` and `activationsConfiguration` to `activationsConfigurationObject`. It also turns `int n = app.AppMsgCount++` into a plain increment, drops redundant casts, and removes duplicated IOName assignments. A test should confirm that the badge count still goes to zero on start and on resume. It should also confirm that each property returns its stored value, or its documented default when no value is stored, and that an upgrade still requests configs from the server.